The server type enumeration is referred to by several incompatible naming schemes across the management snap-in. This file uses one prefixed set of names, while other files use ad-hoc spellings for what are meant to be the same interfaces. As a result the code base disagrees with itself about what each server type is called. I want one naming scheme used everywhere, with each interface named after its actual device type identifier. The tree must still group servers under the same display names, and OPC DA groups must keep their property form view.

Right now this method switches on the server type and picks a display name for the group node under which the server appears. It uses the prefixed names throughout, such as CST_ACG10S, CST_OPC and CST_UA. CST_UA and CST_DATA2CLIENT fall through to the same "OPC UA Interface" label. Anything not listed goes to the default "Self-defined Interface" group. Further down, a newly created group gets a FormViewDescription only when the server type is CST_OPC. Other files compare against names like OpcDa, Opc, DIOI and OPC for the same concepts. The enum needs a single vocabulary.

I am moving every reference to names that match the interface device identifiers: OPCDA, OPCUA, SIMUA, FOXRNI, FIC, FOXCHIP, FOXB_FOXAPI, SETCIM_200, ODXA, DIR42, PROCESS_DATA, PIDAS, RSLINX, SIMUL, WIN and DMCPLUS. I am renaming in place rather than adding aliases or mapping through strings. Aliases would keep two names alive for each value, which is the confusion I want to remove.

The mapping needs care because the old and new names often share nothing. CST_SIM becomes SETCIM_200 and keeps the "IP.21 Interface" label. CST_SEMAPI becomes FIC for Bailey semAPI, and CST_APC becomes DMCPLUS. CST_ACG10S becomes DIR42, CST_OSIPI becomes PIDAS and CST_WESTINGHOUSE becomes WIN. CST_DATA2CLIENT becomes SIMUA and must stay paired with OPCUA in the OPC UA group, so the comment above the switch has to name the new pair. The display strings stay exactly as they are, so users see the same tree. The OPC-only form view check becomes OPCDA, which matches what the watchdog and property-control code elsewhere now test. The other files that switch or compare on the enum need the same treatment. The status check that used StartPending also moves to Starting, which probably follows the same renaming effort. Any remaining callers of the old names still need a look.

A test should put one server of each type through this method and check the group display name it lands under. It should confirm that OPCUA and SIMUA share "OPC UA Interface", and that a type missing from the switch still lands in "Self-defined Interface". It should also check that only a new OPCDA group receives the property form view.